The timing code in WinMovesWheelModel uses terse local names such as `dt`, `spendTimes` and `t`. They hide what each value means: the stored spin timestamp, the seconds elapsed since that spin, and the seconds remaining until the next one. Rename these locals so the wheel's cooldown logic can be read at a glance. Behaviour must not change. This is part of a wider naming cleanup.

`GetNextSpinTime` reads the saved value under "win_moves_wheel_spin_time" as ticks into `dt`. It returns 0 when nothing is stored and `IsValid()` holds. Otherwise it builds a `DateTime` from the stored ticks and compares it with `TimeManager.Instance.dateTime`. When `now` is later, it computes the elapsed seconds in `spendTimes` and returns 0 once those reach 3600*24; otherwise it returns the remaining difference. The function starts `time` at -1 and the comment says -1 means unavailable. The status-check method stores the result in `t` and fires `actioStatusChanged` when `t` is non-negative and differs from `lastNextTime`. The names `dt`, `spendTimes` and `t` say nothing about these roles, so I'll rename them to `spinDayTicks`, `elapsedSeconds` and `nextSpinTime`.

I'll change only identifiers. The comparisons (`== 0`, `> 0`, `now > dateTime`, `>= 3600*24`, `>= 0`) and the -1 default stay exactly as they are. `actioStatusChanged` and `lastNextTime` are fields and are probably referenced elsewhere, so I'll leave them alone despite the misspelling. Renaming fields is a separate change. The renames are all local, so no callers need to change. The same kind of renaming is happening in other files, such as the unlock-time and quest parsing code. A test only needs to confirm that `GetNextSpinTime` still returns 0 for an unset key, and the correct remaining seconds for a recent spin timestamp.